The display-range validation rules in the Mpc4g2 configuration still use the old `ValueComparisonType` member names `Equal` and `LessThan`. The comparison enum now probably uses different names, so these call sites no longer build. The rules should use the current names and keep working exactly as before:
- the two custom full-display bounds must share a unit;
- min must stay below max.

This file registers two `ValueComparisonValidationRule`s at `ActivationError` level. The first compares the result of `CustomMinFullDisplayValue.Unit.Equals(CustomMaxFullDisplayValue.Unit)` against `true` using `ValueComparisonType.Equal`. It applies only when both values are non-null. The second compares min against max with `ValueComparisonType.LessThan`. It applies only when both are non-null and share a unit, so a unit mismatch is reported once and never compared numerically. Both names probably stopped resolving when the enum moved to `Equals` and `Less`. I am renaming the references rather than adding aliases back to the enum, because every other XMX and Mpc4g2 rule, including the processing-block compatibility checks, switches to the same names.

The lambdas, messages and applicability conditions stay untouched. I still need to check the enum definition for two things:
- `Less` is strict, matching the "should less than" message;
- the member `Equals` binds to the enum value and not to the inherited `object.Equals` method.

Tests should pin down four cases:
- Mismatched units raise only the same-unit error.
- Equal min and max are rejected.
- Min greater than max is rejected.
- A null bound triggers neither rule.